Inflating a Boxagon2D from another box gives a lopsided shape, because each vertex is pushed out from a center that has already moved. Also, assigning a vertex array longer than the current one makes regeneration go out of range. Both should just work.

In InflateBoxagon, after CopyFrom, the loop computes each vertex's direction as the vertex minus this.Center. Center is read on every pass, so once earlier vertices have been pushed outward the center drifts. Later vertices get inflated along skewed directions and the result is no longer symmetric. The fix is to capture the center once, before the loop, and use that local value throughout. I'd rather do that than inflate into a scratch array, because it keeps the in-place update. A test should inflate a symmetric box and check that the result stays centered on the original center.

The Vertices setter stores the new array by reference and calls RegenerateVertices. mTransformedVertices keeps its old length, so a longer input overruns it. I'll reallocate mTransformedVertices to match the new length before regenerating, guarded against null. Whether RegenerateVertices itself copes with a null array still needs a look. A test should assign more vertices than before and confirm nothing throws.